Sharing mod profiles as r2modman-style codes through Thunderstore needs two things the shared HTTP helper lacks. One is fetching a plain-text answer, because a code lookup returns text and not JSON. The other is sending a request the caller builds, such as a POST with a custom body and content type. Without both, profile codes cannot be uploaded or fetched.

The Http helper today exposes JSON-oriented calls. The POST overload wraps the body in JsonContent.Create and hands it to a Send that takes headers, a cancellation token and a timeout. Two needs don't fit that. The profile-code upload must post "#r2modman" plus base64 as an application/octet-stream string body. The code lookup returns plain text that the caller trims and decodes. So I'm adding a Text method that GETs through the shared Client, calls EnsureSuccessStatusCode so a non-2xx status surfaces as HttpRequestException, and reads the body as a string. I'm also adding a thin Send(HttpRequestMessage, ct) overload that forwards to the existing Send with no headers and the usual 30-second timeout.

I'm not making the JSON path parse text, and I'm not duplicating client setup. Reusing Client and the existing Send keeps the user agent, the host handling and the timeout behaviour consistent. Text has no timeout parameter, so it probably relies on the client's own. The Fetch caller wraps Text in a try, probably to turn failures into InvalidDataException, and that still needs a look. Tests should pin two behaviours: Text throws on a 404 and returns the exact body on a 200, and the new Send overload yields the parsed JSON key.